When one DataInserter writes two measurement sets in a row, the second set's object measurements do not land in a table of their own. Querying the second set by its id does not return just its rows. Each set started on the same inserter should get its own measurement data, so that a query by set id returns exactly that set's values and the earlier set stays intact.

The finally block that ends a measurement set resets MeasurementSetInProgress and nulls _inputsTable. That is how the next set writes its own inputs row. The other per-set state stays cached on the inserter: _measurementsTable, _cachedMeasurementHeaders, _measurementIsClassification, _segmentationTable and _segmentationBlobTable. So a second StartMeasurementSet on the same inserter probably reuses the first set's measurement table and headers, and its rows go in next to the first set's. A query by the second set id then either fails to find its own table or mixes the two sets.

The fix I'm going for is to clear all of that cached state in the same finally block that already clears _inputsTable. That keeps the reset in one place and makes it run even when indexing throws. The alternative is to detect a new set inside StartMeasurementSet and rebuild there. That would split the lifecycle across two methods and could miss the failure path. I still need to check that the code that lazily creates these tables treats null as "create fresh", the way it already does for the inputs table. I should also update the comment so it names the measurement and segmentation tables.

The test should use a single inserter and write two sets, each with one object and a different Area (10.5 and 30.75). Then it queries with GetMeasurementSetQuery by each returned id. It asserts the second set returns only 30.75, and that the first still returns only 10.5 after the second was written.